The enum that holds a category axis's label alignment (lblAlgn) is named LayerPosition, and its first members are Back and Middle, which say nothing about label alignment. Readers of the chart reader, writer and axis class are misled about what the Position field holds. The type should have a name that says it is the axis label alignment, and all code that uses it should follow that name.

SystemRoles keeps the category axis's lblAlgn value in a field called Position, typed as LayerPosition. It exposes that field through a ref accessor with a hashed name and through lblAlgn. The enum's doc comment already calls it the label alignment in the schema's order (ctr, l, r), but the type name suggests a layering concept. The reader's FindChildren maps "ctr", "l" and "r" to members and falls back to ctr for anything unknown. The writer's IsCheckIntent maps back to the same strings, also defaulting to "ctr". So the type's meaning is fine, and only its name is wrong.

I am renaming the enum to TXlsxLabelAlign, which matches the TXlsx prefix of the base class, instead of adding a new type and converting between the two. It is a pure rename: no member or value changes, so round-tripping stays the same. Every use has to follow, namely the field and both ref accessors here, FindChildren, GetSentences2 and IsCheckIntent. I'll leave the field name Position alone for now. A test should read a catAx with lblAlgn ctr, l, r and an unknown value, and confirm it writes back ctr, l, r and ctr.